The SvisteIssue40cTests setup fails whenever the synchro database (CogeDatiSynchro plus the PC name) is already there, for example after an earlier run. The test should restore the fresh backup over whatever exists, so it can run again and again on the same machine.

The setup backs up Ditta.Db to C:\coge\Backup\Loco.bak. It then restores that file into a database named "CogeDatiSynchro" plus the ApriDbSede NomePc value, and clears DateReportLocked there. A plain RESTORE DATABASE into a name that already exists with different files is refused by SQL Server. So the second run on the same machine, or any machine where that synchro database is left over, probably dies in setup before the real assertions run. Adding WITH REPLACE tells the restore to overwrite the existing database.

I could drop the database first, but that needs an existence check and could meet open connections. REPLACE keeps it to one statement. Its file paths are still the backup's physical files, so a MOVE clause may be needed if they clash with the live Ditta.Db files. That still needs a look. The test should pass on two runs in a row, and the synchro copy should always start from the fresh backup with DateReportLocked set to NULL.